Several local variables in the OpcUaClientService hashing code are badly named. Two StreamReader locals are called `sw`, which reads like a StreamWriter, and the same kind of misleading naming appears elsewhere in the project. Anyone reading the code that hashes the serialized files can be misled about what it does. The names should say what the objects are, and behaviour must stay exactly the same.

After serializing the expi objects and the PLC OPC UA nodes, the service opens each file with a StreamReader named `sw`. It reads the whole text and stores its hash in `_expiObjectsHash` or `_plcOpcUaNodesHash`. The name `sw` suggests a writer, and that clashes with the comment just above, which says the hash is taken over the file text as written. I rename both locals to `reader`. Both sit in their own using blocks, so reusing the same name is fine. I keep the using blocks, ReadToEnd and the hash calls as they are, so the hashed text and its encoding handling do not change.

This is part of a wider naming cleanup. Elsewhere `psi` becomes `process`, `newPos` becomes `newScaleValue`, and the singleton field becomes `_expi40StateHolderInstance`. It is rename-only work, so I just need the project to compile. A useful check is that the two hash values still come out identical for the same serialized input.